The main form's Tools menu has no test coverage for two of its entries: the one that shows the server's fax queue, and the one that opens the management window for saved grid views, where a view can be made the default. Both open modal dialogs, so a broken wiring between menu, dialog and server only shows up by hand. I want a test that drives these menu entries, checks that the fax queue returned by the server appears in the dialog, and checks that choosing "Set Default" on a listed view reaches the server for that view.

The existing tests drive the form through helpers such as Answer, which deal with message boxes by pressing a given DialogResult. That is enough for a prompt, but not for the fax-status window or the view-management window. Those are full forms whose list contents I need to read and whose buttons I need to click while they are modal. Calling PerformClick on the menu item blocks until the dialog closes, so any inspection has to happen from inside the message loop the dialog runs.

To do that I'll write a small generic helper that takes the action that opens the dialog and a callback that inspects it. Before running the action, it starts a WinForms Timer at 50 ms. On each tick it looks in Application.OpenForms for a visible form of the expected type. Once it finds one, it stops the timer, runs the inspection, catches any exception, and closes the dialog. An assertion that fails inside the tick would otherwise be swallowed or land in the wrong place, so the helper captures it and rethrows it after the action returns. The helper also asserts that the dialog actually appeared, so a menu item that opens nothing cannot pass silently. I prefer this to adding test hooks to the forms, because it needs no change to production code.

For data, I'll mock ARemoteDataAccessSQL on the app object. GetFaxQueueForDisplay(Guid.Empty, FaxStatuses.Pending) returns one fax, and GetAllBraberenViews(false) returns one view with ID 7 of type ProjectGrid. Those argument values are my assumption about what the dialogs pass, and I still need to check them; if they are wrong, the mock returns nothing and the Single() calls fail.

The menu is reached by position: Tools is at index 0, the fax queue at 2 and views at 1. Controls are found by type, assuming each dialog holds exactly one ListView, and by the button text "Set Default" inside a FlowLayoutPanel. That makes the test sensitive to layout, which is acceptable but worth knowing. The test pins down the fax number and try count shown in sub-items 2 and 4. It also verifies that SetBraberenviewDefaultFlag(7, ProjectGrid, true) is called exactly once.